The seasonal start and end dates on the constituent data review phone edit form use a MonthDay type from a DataForms sub-namespace, while other forms use a different namespace. The forms should share one MonthDay type, so values pass between them without conversion.

Right now ConstituentDataReviewPhoneEditDataFormData types SEASONALSTARTDATE and SEASONALENDDATE as Global.Eltelix.DorveTec.XmlTypes.DataForms.MonthDay. Elsewhere the batch row add form uses XmlTypes.MonthDay and XmlTypes.FuzzyDate, and the address edit form uses WebAPI.MonthDay and WebAPI.FuzzyDate. These related forms are being moved together to the shared Global.Eltelix.DorveTec.MonthDay and FuzzyDate, so this file has to follow. If it stays on its own type, a month/day read from one form has to be converted before it can be assigned to another form, or it will not compile. I am only changing the type reference, not adding a conversion helper or an overload. A helper would keep the split alive, and these are plain auto-properties with no logic of their own.

What needs checking is every caller that reads or writes these two properties. That includes anything that builds them from strings or from the old DataForms type, because implicit conversions may differ between the types. The remaining XmlTypes and WebAPI references in other files probably need the same move. A test should check that a seasonal start and end date set on the form survive a save/load round trip unchanged. It should also check that an empty month/day still reads as empty.